Two things in weighing do not work end to end today. When a site has its own price list, the dialog that asks for the price level shows no prices. Confirming it also puts the position of the chosen level into the weighing's price instead of the price itself, so the weighing is billed wrongly. Separately, the rework entry in the main menu does nothing. Rework should open the last weighing, save any rebooking back to that same record with correct stock totals, reprint it and allow cancelling it. Both flows need tests that cover them.

The test helper Bedienen serves every dialog a handler opens. It starts a 50 ms timer and, for each open form except the one passed in, it does the first of these that applies: picks a grid row holding Wahl, fills the first text box, or presses Yes/OK. That works while the tests only drive the weighing control. For rework, though, I have to show a real Hauptfenster first. The timer would then treat the main window as just another dialog, type into it and try to close it. So I take a snapshot of Application.OpenForms before the timer starts and skip those forms, along with o. The helper's summary needs to say that too.

The site price dialog, Select_PreiseBaustelle, has no grid and no Yes/OK button, so today the helper cannot answer it properly. Its load handler fills m_auswahl from m_preis, m_preis1 and the other price boxes, but it never loads the data, so the list holds empty texts. m_uebernehmen_Click writes m_auswahl.SelectedIndex into m_preisstufe, which puts in a level number, not a price. I am making it call loadData first and write m_auswahl.Text. The comment there claims the semi-trailer level writes "2". That is exactly the bug, so it goes too. On the test side I add a Stufe field that defaults to "-". When a dialog has a ComboBox whose items contain Stufe, the helper selects that item and invokes m_uebernehmen_Click. With "-" as the default, no real price list should match, so other tests keep their behaviour. One caveat: the item text must equal "11.8" exactly. That depends on how loadData formats Preis2, so culture and number formatting probably need checking if the match fails.

Waegung_standart still reads "Skonto_Pozent" when a price list row exists. The price list table has Skonto, which is the column the test inserts, so that lookup would probably throw once a row is found. It becomes "Skonto". The test inserts a price list row for the test's customer, material and site with Preis2 of 11.8 and sets Stufe to that value. It asserts that the dialog title appeared, then weighs 9000 and 4000. It then checks Preis 11.8 and Gewichtspreis 59000, which is the price times the 5000 net.

For rework, Hauptfenster needs a handler on m_mnuNachbearbeitung. It opens Waegung_Nachbearbeitung for Project.SaveGuid in mode 1 and returns when no guid is set. Inside rework, several things probably break when reached this way. MaterialNr and BehaelterNr in m_ds probably come back as text, so I wrap them in Val before building the where clauses in save and storno. Mode 1 refreshes TagesstatistikControl, which is likely Nothing when opening from the menu, so both statistics refreshes get a Nothing guard. The customer lookup in Waegung_standart_NB gets the aliases KundenCode and Nachname, which Detail_Kunde probably expects. The Load comment should say that the apply button stays hidden until a field of the standard view is edited.

The rework test needs a customer, a material with Gesamtmenge 100 and a container with tare 800. After a full weighing it sets SaveGuid and opens the menu entry. It then checks that the slip number and a net weight of "8000" are shown. Next it rebooks customer, material and container through the detail lists, sets a remark and applies.

The assertions must pin down several things. Only one row exists for the vehicle, so the save is an update and not an insert. The customer number, firm, material, container, remark, weigher and Storniert 0 are stored. The material total becomes 8100. Printing must put the guid into the report table. Cancelling with Yes sets Storniert to 1 and returns the total to 100. The main window is closed in Finally so a failure does not leak it into other tests.